On the display name page, the name field's warning behaves backwards: a valid name shows the warning, and an invalid name clears it. Users get told to fix acceptable names and get no hint when a name really is rejected. The warning should appear only for invalid names.

Two handlers in DisplayNamePage validate the name. One runs on each keystroke, and ValidateName runs on the other event. Both trim nameEntry.EntryText, ask _akamaiAuthService.IsDisplayNameValid for an (isValid, warning) pair, and pass isValid straight into nameEntry.ShowWarn. The first argument of ShowWarn probably means "show the warning", so handing it isValid inverts the meaning. The warning lights up exactly when the name passes.

The smallest fix is to negate the flag at both call sites. The validator's return contract stays as it is, and ShowWarn keeps its meaning. I could flip the bool inside ShowWarn or inside the service instead, but other callers of those may rely on the current semantics, so I'd check them before touching either. A null EntryText still goes to the validator as null after the ?.Trim(), which is unchanged. A test should enter a valid name and confirm no warning shows, then an invalid one and confirm the returned warning text appears, through both the keystroke path and ValidateName.